Exports that build their CSV output as text in memory have no direct way to upload it to the shop's FTP. Each caller has to turn the text into a stream and pick the folder and file name itself. Callers should be able to hand over the text and have it go to the shop's configured folder and file name, with an option to clear the folder before uploading, so every export behaves the same way.

The shop class already has several FTP upload overloads. One takes a stream and a file name and calls the fuller one with FTPFolder, that name and false for clearing the folder. The fuller one also takes the folder and the delete flag, and it is where the FTP work really happens. I will add a text-based entry point that wraps the string in a MemoryStream and delegates to that fuller overload. The upload logic then stays in one place and is not copied. The file name comes from NazevSouboru, falling back to "export.csv" when it is unset, and the caller's flag is passed through unchanged.

Encoding needs care. I encode as UTF-8 with GetBytes, which writes no BOM. The catalogue CSV export encodes with code page 1250 and uses the stream overload, so any export that needs that encoding should keep building its own stream. A null string would make GetBytes throw. A test should check that the uploaded bytes are the UTF-8 bytes of the text, that the fallback name is used when NazevSouboru is null, and that the delete flag reaches the underlying call.